The logging and message APIs that forms like the solution-loader progress window call have vague names. Enter2, a logger ShowMessage and ApplyCulture do not say what they do, so callers are easy to misread. They should get clearer names with the same behaviour.

In SetStatusText the form calls FormatCommand.Logger.Enter2 with the form name and a string-table entry. It puts the text into TssMain and hands the same text to Logger.ShowMessage. Then it pumps messages, and it logs any exception without rethrowing it. Form_Shown calls Messages.ApplyCulture for SymbolKind.SolutionLoaderProgress. None of these names matches what the call does. Logger.ShowMessage probably only writes to the log, yet it reads like FormatCommand.ShowMessage, which shows a message box. So I'm renaming them to BeginAction, AppendLog and ApplyTranslation, with the same arguments.

The rename touches the logger and message classes and every caller at once. Other forms and printers also use Enter2, ShowMessage, ExitScope, Translate and GetResourceString. I won't keep the old names as aliases, because that leaves two vocabularies in use. FormatCommand.ShowMessage is a different method and keeps its name. The check is that the project builds with no old names left, and that the status bar, the log output and the form's translation behave as before.